In ToqueInvent, the field that stores the vertical hit coordinate is named `z`, but it always holds `hit.point.y` and is written into the arrows' y position. The misleading name makes the touch-handling code harder to read and invites mistakes. Rename it to match what it holds, with no change in behaviour.

ToqueInvent keeps two private floats, `x` and `z`. In both touch paths, the one that clears `INICIO.Seguro` and `INICIO.Eliminar` and the one that sets `Mov = true`, the code stores `hit.point.x` in `x` and `hit.point.y` in `z`. It then copies them into the x and y of `Arrows.transform.position`. So `z` never holds a depth value. It is the screen-plane y, and anyone reading the assignments could suspect a bug or "fix" it the wrong way.

I'll rename the field to `y` and update every read and write. Since it is a private field, other files should not use it, but I'll still search this file for any other use of `z` as the field, not as a `.z` member access. Nothing should behave differently: the same values land in the same components. A test only needs to confirm that after a hit the arrows sit at the hit's x and y, exactly as before.